When an RPC datagram is parsed and its Activity UUID is put into a new layer, for example an Ack echoing a call's activity, the built packet does not carry the same 16 bytes. The UUID read back also does not match the expected value. The Data1–Data3 fields that come from raw octets do not agree with the ones built from UUID text, so the same UUID can give different numbers and different text. A UUID read from a packet should give the same numbers and the same text as one built from its text form, and should write back byte for byte.

Today the Data1, Data2 and Data3 getters copy the first 4, then 2, then 2 octets into temporary arrays. They reverse those arrays only when `endianity != Endianity.Big`, then hand them to BitConverter, which reads in host order. On the usual little-endian host, that means a big-endian UUID is read back to front, and a small-endian one is reversed a second time. The text constructor works the other way, with big-endian blocks reversed so the numbers match the text, so the raw-octet path gives different fields for the same UUID. The text constructor still needs a look to be sure of this. This explains the failure: an Activity taken from a parsed call and placed in an Ack layer does not write back the call's bytes, and its Uuid does not match.

The fix is to flip the condition in all three blocks, so that only `Endianity.Big` data is reversed, as the text constructor does. ToString has the matching problem. It builds its text from `BitConverter.GetBytes(Data1)` and the others, which gives host-order (little-endian) bytes and so prints each block back to front compared with the text form. Reversing those byte arrays before ReplaceNonPrintableCharacters makes the text follow the order the UUID text is written in. Data4, Data5 and Data6 are single bytes or a plain array, so they stay as they are.

I thought about leaving the getters alone and changing only the text constructor, but serialization and Equals both depend on these getters and on ToString. Fixing the read side keeps one rule in one place. Equals compares ToString output without regard to case, so its comment should stop saying "host-order hex text", because the text no longer follows host order. This still assumes a little-endian host, just as the existing code does, since BitConverter.IsLittleEndian is not checked anywhere.

The test should build a Request call, make an Ack whose Activity is `call.Activity`, and check that the Ack's Activity.Uuid equals the expected ArUuid. It should also check that bytes 40 up to 56 of the Ack match the call's, which is the activity field. That pins down both the numbers and the byte-for-byte write-back.